The results integration data contracts carry a team's display name but not the external system's identifier for that team. Downstream consumers therefore cannot reliably match or link teams across systems, and names alone are ambiguous or can change. Results payloads should carry the external team id wherever the team is included.

Three data contracts in RaceManagement.Core.ResultsIntegration serialize a TeamName. Two of them map it to the short key "rt" and one to "tn", and next to it they carry fields such as CountryCode and NumberBackgroundColour. None of them has a stable identifier for the team in the external results system, so anything consuming these payloads has to key on the name. I'll add a string ExternalTeamId with DataMember name "etid" to each of the three classes, placed beside TeamName. I'm using a string rather than an int because external ids may not be numeric. Using the same short key in all three keeps the wire format consistent.

The property is nullable and additive, so older payloads without "etid" should still deserialize, just with null. Whoever builds these objects still needs to fill the value from the team's external reference, and I need to check where that happens. A test should serialize each contract and confirm that "etid" round-trips, and that a payload without it still deserializes.